Assigning null to the Symbol or PrywatnyEmail property of a ZgodaWysylkiDekl record throws a NullReferenceException instead of clearing the field. Setting either property to null should simply store null, while values longer than the allowed length should still be rejected.

Both setters first run the BeforeEdit hook from ZgodaWysylkiDeklSchema, which can replace the value by reference. They then trim trailing whitespace only when the value is non-null. The length check that follows dereferences value.Length with no null guard. So a null from the caller, or one produced by the hook, crashes with a NullReferenceException before GetEdit is called and before the record field is written. The trim step already shows that null is expected. Only the comparison forgot it.

The smallest fix is to make each length comparison skip null, so SymbolLength and PrywatnyEmailLength apply only to real strings. I am not turning null into an empty string, because that would quietly change what gets stored. Other string setters in this module probably follow the same pattern and still need a look. Tests should cover three cases for each property: assigning null stores null, an over-long trimmed value still throws ValueToLongException, and trailing spaces that bring a value back within the limit are accepted.